In this device class, calling the connect method again leaves the previous socket open, and a failed connect leaves the half-created socket behind. After a disconnect the connection flag still reads as connected. Reconnecting should release old sockets, and the flag should reflect the real state.

The open-socket routine in the try block replaces `sock` with a fresh `Socket` and starts `BeginConnect` without touching whatever `sock` already holds. A second call therefore leaks the old socket, and the device side may still see that connection as alive. In the catch, `verbindung` is set false and an exception is thrown, but the socket that failed to connect is never closed. The disconnect method shuts down and closes the socket but leaves `verbindung` unchanged, so callers probably think they are still connected.

My fix is to call `sock?.Close()` before creating the new socket and again in the catch. I use the null-conditional because `sock` may be null on first use, or if the constructor itself throws. I also set `verbindung = false` after `Close()` in disconnect. I am not adding a Shutdown before the early Close, since Shutdown can throw on a socket that never connected. The sibling device classes share this pattern and need the same edits. A test should connect twice, then disconnect, and check that `verbindung` is false afterwards. It should also force a connect failure and check that a later reconnect still works.